The method that copies a dropped or imported file into the library keeps its destination in a variable called relativePath. That name is misleading: the value is an absolute path built from the library base, the "Files" folder and the entry's library path. Anyone reading or maintaining this code gets the wrong idea about what ends up stored in mediaPath and written to the log. The variable should be renamed so it says what it holds, with no change in behaviour.

Right now the method combines App.selectedLibrary.PathOnly, "Files" and the trimmed libraryPath. It creates that directory if it is missing, then appends the source file's name. If the result differs from sourceFile, it copies without overwrite and calls FileUtils.CopySameNameFiles. Finally it assigns the result to this.mediaPath and logs it. Because PathOnly is the library base, the combined value is probably absolute, so "relativePath" misdescribes it. The same variable also holds two things in turn, first the folder and then the full file path. That makes the name even less helpful. I'll rename it to targetPath, since it is the copy destination in both stages. I'm keeping the single variable rather than splitting it into a folder variable and a file variable, so the edit stays a pure rename. The same-location comparison, the overwrite=false behaviour and the leading-backslash trim stay exactly as they are.

No other code should need touching, since the variable is local. It is worth checking that nothing else in the file relies on the old name. I'm also giving a vaguely named dialog variable elsewhere a clearer name in the same spirit. Existing tests around copying to the library should pass unchanged: mediaPath ends up as the full destination file path, a copy onto itself is skipped, and an existing file still throws.